Copying a two-direction sequence element in the display studio loses its configuration. The copy keeps the same data binding, but everything else reverts to defaults: size, time and step fonts, time and step info colours, translation flag, start and stop step texts, release links, step conditions and the manual/auto mode visibility options. Anyone who duplicates a configured sequence element has to set it all up again by hand. Copies should carry every setting of the original, while still pointing at the same underlying data, so duplicating an element is a real shortcut.

Right now Seq2DirObject.Clone builds a new object and sets only Data to this.Data. The comment there says outright that every other setting, including size, fonts, colours, step names and links, comes from the constructor defaults. That is the whole cause. Whatever the user configured on the element is dropped, and the copy looks and behaves like a freshly placed one that happens to share the data source.

The fix is to carry each configurable property across in the same object initializer. Data stays shared by reference, as today, because the copy is meant to show the same sequence. The rest are plain values: ShowManualMode, ShowAutoMode, ShowAutoModeButton, Size, the time and time-unit font size and weight, FontSizeStep and FontweightStep, TimeInfoColor and StepInfoColor, UseTranslations, StartStep1Text through StartStep10Text, StopStep1Text through StopStep10Text, Release_Start, Release_Stop and Release_Hold, and the twenty ConditionStartStepN and ConditionStopStepN values. I could try a generic approach such as MemberwiseClone or reflection. But it would also copy whatever internal state or event wiring the object holds, and it hides which settings are meant to travel. An explicit list is long, yet easy to read, and it matches how Data is handled now. The cost is that any setting added later has to be added here too, and I'll make the comment say the clone takes over every setting so that stays clear.

Order inside the initializer matters a little. Size probably drives derived values such as Height through its setter. Assigning Size after construction should recompute those the same way a user edit would, so the copy ends up with the same Height as the original. The strings are immutable, so sharing them does no harm. I'm assuming the other properties are simple values and not mutable collections. If any of them turns out to be a reference type with its own state, it would be shared between original and copy, and that needs a look.

Other element types in this namespace probably have Clone methods with the same shape. They are worth checking for the same problem, though this task is about the sequence element. Nothing at the call site should need to change, since the return type and contract stay the same.

A test should build a Seq2DirObject with non-default values for several kinds of setting: Size, FontSizeStep, StepInfoColor, a start step text and Release_Start. It then clones the object and asserts each value survived. It should also check that Height on the copy equals the original's, which pins down that size-dependent state follows the size. I'll put that test in the test classes that already cover these display objects.